A drone's idle look never turns when its current direction is axis-aligned, such as straight forward. It stays looking the same way instead of swinging off to the side. It should turn like any other direction and stay level, so idle drones don't look frozen.

LasyRotateOnRightAngleInXzPlane flips the sign of x or z at random, then swaps the magnitudes, using System.Math.Sign to carry each sign across. Sign returns 0 for a zero component, and negating a zero leaves it zero. So for (0,0,1) both new components come out zero whichever side is flipped, and the "right angle" result is the zero vector. LasyPotatrOnSharpAngleInXzPlane builds on that rotation, probably by blending toward it, so from forward it gives back forward and no turn at all. I'll use MathF.CopySign instead. A flipped zero becomes -0, and CopySign keeps that sign where Sign throws it away, so (0,0,1) turns to (±1,0,0).

I'll document that in the summary comment. The test calls LasyPotatrOnSharpAngleInXzPlane from Vector3.forward with 0.35 and 0.8. It asserts the angle falls roughly between 28° and 76°, with a little slack at the top, and that y stays exactly 0.